The tax service class in the commerce runtime extension is never invoked. It holds logic that should set every active sales line's tax group from the store warehouse's default customer sales tax group, but nothing routes tax calculation requests to it. So the store's warehouse tax group never reaches the lines. The class should handle tax calculation for a transaction, choosing between its two tax-group behaviours according to the warehouse's default-sales-tax-group setting.

The class has helpers: getCommerceParameters reads the EXT.KREINVENTLOCATION row for the device's warehouse, and CalculateTax and CalculateNewTax work on a SalesTransaction. But the class implements no handler interface, so the runtime never calls any of them. When the warehouse has no row, getCommerceParameters returns a default entity, so the tax group codes can be empty. Nothing in the entry path should assume the codes are filled in.

I'll make the class an IRequestHandlerAsync and claim CalculateTaxServiceRequest in SupportedRequestTypes. Execute casts the request after a null check with ThrowIf and loads the warehouse entity. It calls CalculateNewTax when WELVEVIKIsDefaultSalesTaxGroup is non-zero and CalculateTax otherwise, then wraps the resulting transaction in a CalculateTaxServiceResponse. Neither helper is awaited, so Task.FromResult is enough and no async machinery is needed. The file needs the System, collections and tasks usings.

Registration probably still needs a check, so the runtime actually loads this handler in place of, or ahead of, the standard tax service. Tests should seed ext.KREINVENTLOCATION with the flag set and with it cleared, then confirm each path changes the line tax groups as intended. They should also cover the missing-row case and check that voided lines keep their original tax group.